The Update, Insert, Delete and Query authorization attributes for CtbExcecaoImpostoItemAjuste (and the equivalent attributes on other ETL9001 entities) make their check against the headers of whatever domain service they resolved on their first call. When the same attribute instance serves later requests, those requests are judged against the headers of that earlier request, not their own. Each authorization check should use the headers of the request being evaluated, while keeping the current fallback to the HTTP headers when no domain service can be resolved. The outcome of a permission check must depend only on the caller being checked.

Today each IsAuthorized override in this file checks whether the private field _domainService is null. If it is, it asks the authorizationContext for a LjEtlCtbExcecaoImpostoItemAjusteDomainService and stores the result back into that same field. It then passes either _domainService.Headers or, if the field is still null, Tools.ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation type and the entity key. The four attribute classes for Update, Insert, Delete and Query have identical bodies apart from the AuthorizationType.

The problem is the write into the field. An authorization attribute is metadata, and the framework probably creates it once and reuses it for every call. That means the first successful resolution sticks: the domain service from the first request is kept, and every later request skips the lookup and validates against that old service's Headers. The check answers for the wrong caller.

The fix is to make the resolution local. I read _domainService once into a local variable, resolve from authorizationContext into that local only when it is null, and pass the local to ValidateAuthorization. The field is never written from IsAuthorized again. I keep reading it first, not ignoring it, because each class also has an Authorize(domainService) method. That method probably supplies a service explicitly in some paths, and I don't want to change what happens when the field is already populated. Whether anything else sets the field still needs a look, but this approach leaves that path's behaviour as it is. One alternative the code suggests is clearing the field after the call. I'm rejecting it because it still shares state between concurrent calls on one instance. Locking around the lookup is heavier and buys nothing, since the lookup is cheap per call.

On edge cases: when authorizationContext is null, the null-conditional access gives null and the check falls back to GetHttpHeaders(), as before. When GetService returns null or something that isn't this domain service type, the `as` cast gives null and the same fallback applies. Reading the field into a local once also means a concurrent write to the field cannot change which headers the null check saw and which it then dereferences. The operation types and the entity key string passed to ValidateAuthorization stay exactly as they are.

This pattern is generated or copied across many entities. LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao need the same treatment, and so do other files with the same shape. Some of them write the null check as a ternary on authorizationContext rather than `?.`, and some omit braces. I keep each file's style and only introduce the local, so the diffs stay mechanical and easy to review. A search for the pattern of assigning _domainService inside IsAuthorized will show whether any remain.

A test should call IsAuthorized twice on one attribute instance. The two AuthorizationContexts should resolve to different domain services with distinguishable Headers, and the test should assert that ValidateAuthorization receives the second request's headers on the second call. A second case should pass a null context after a call that did resolve a service, and expect the GetHttpHeaders() fallback rather than the earlier service's headers. If the Authorize(domainService) path is covered, a third case should confirm that a preset field is still honoured.